The modification-detection code that compares existing slave devices and master settings against imported ones uses confusing names. Some parameters and locals are called "income…" (incomeDevice, incomeVariableInfo), while neighbouring code calls the same thing "imported…". A PrmDataHelper instance is held in a variable named as if it were a control-naming handler, and a parameter is misspelled "slaveDeives". This makes the comparison logic harder to read and review. The goal is consistent, accurate naming throughout these methods, with no change in behaviour.

In this class, several methods compare an existing slave device with one coming from an import. The caller already uses the name importedDevice, for example in the call to ValidateDeviceVariableInfo. ValidateDeviceName and ValidateVariableName take the same DeviceIoInfo argument but call it incomeDevice. Inside the per-page variable loop, the existing side is existingVariableInfo and the other side is incomeVariableInfo, even though it is read from pageInfoImported. A reader has to work out that "income" and "imported" mean the same thing. I want one term, and "imported" is the one the surrounding code already uses.

Two other names are simply wrong. In DetermineModificationTypeMasterSettings, a new PrmDataHelper is stored in a variable called prmControlNamingHandler. That suggests a different class and role, and someone searching for naming-handler logic would land here for no reason. I'll call it prmDataHelper to match its type. GenerateProcessImageList takes a parameter misspelled slaveDeives, which is then passed to CipAssemblyCreator.CreateAssemblies. It should be slaveDevices.

I'm doing only renames, not restructuring. These names are all local variables or private method parameters. Changing them touches nothing outside their own scope, and callers pass arguments by position, so no call site needs editing. I could go further and unify the validators' signatures, or pull the variable comparison into a helper. That would change structure and make the review harder to check at a glance, so I'm leaving it out. Comments that mention names also need checking. The comment in ValidateVariableName talks about comparing "with the imported device name", which already fits the new parameter name. Other comments in the method that builds prmDataHelper need a look in case they mention the old variable name, but I don't expect them to.

What I have to be careful about is renaming every use in each scope. If I miss one, the build breaks rather than the behaviour changing quietly. The only quiet risk would be a new name that shadows or collides with an existing identifier. The loop already has existingVariableInfo alongside pageInfoImported, so importedVariableInfo doesn't clash. The device validators have no other importedDevice in scope. I also need to check the rest of DetermineModificationTypeMasterSettings, which I'm not rewriting, for later uses of the helper variable, since every one must follow the rename.

No other file should need changes, because nothing here is public or protected. Reflection-based access to private parameter names is unlikely in this kind of controller code, but it's worth a quick search before I'm sure.

For testing, the existing behaviour must stay exactly the same. Anything covering modification detection should pass unchanged. That means the same flags for a renamed device, a differing working-copy variable name, a variable offset or type mismatch (each adding the layout-change flag and breaking out of the loop), and the same process image sizes from GenerateProcessImageList. If there's no test for ValidateDeviceName clearing NotifiedSystemModifiedVariableName on a name mismatch, this is a good moment to add one. That pins down that the parameter swap didn't accidentally compare the device with itself.